The mail popup asks the server for the player's mail list, but it never acts on the reply. The client's mail box only ever holds locally built placeholder entries. The popup should show the mails the server actually sends, with their read state, so the unread mark reflects real mail.

Right now Popup_Mails sends a C2SMailListReq with reason "Req_MailListResultData" when it opens. Nothing handles a reply, and MailBox keeps a local list of a tiny Mail class that tests fill by hand. The server's answer needs a protocol message of its own. It comes back under the same packet number, MAIL_LIST_RESULT_REQ, and carries a list of mails, each with an isRead flag. MailBox is then built from that result rather than keeping a parallel client-only type. Popup_Mails overrides HandlePacket for that type, stores the new MailBox on myPlayer, and refreshes the list by way of OnMailTabClicked.

The serializer needs Write and Read for both the result message and the mail message. The protocol round-trip test data in this file should cover a result with one read and one unread mail. That pins two things: the repeated field, and an isRead value of false, which is left off the wire and has to come back as its default. The client test should log in an account that holds those two mails on the server, open the popup, wait for the list to appear, and check that the read flags arrive in order.